The VCAM test setup overwrites the API assembly's .config file with a small hand-written config that has only four settings. Any other settings in the shipped config are lost during tests. Tests should run against the real shipped configuration, with only the API URLs redirected to the local evidence server.

Right now the setup starts an EvidenceServer on Port. It then writes the file at KCAccess's assembly location plus ".config" from scratch. That file holds only WebApiUrl, SduWebApiUrl, Timeout set to 20000 and RetryCount set to 0. Whatever the shipped config contains beyond those four entries disappears. So the tests exercise a configuration nobody actually ships, and they will drift further from it as settings get added.

I'd rather read the existing config text and rewrite only the URL host-and-port part. A regex that matches http://127.0.0.1 followed by any port and a slash, replaced with the same host on Port, keeps every path and every other setting intact. This probably assumes the shipped config already points at 127.0.0.1. I still need to check that it does; if it doesn't, nothing matches and the tests would quietly hit the wrong endpoint. Timeout and RetryCount will now come from the shipped file. I should also check that the shipped values don't make failing tests slow, for example with retries against missing endpoints.